After reading the program block from a TeSys T device, the protocol stays locked. A later request to release the protocol is refused, so other users cannot take the port back. Every read should hand the protocol back, even when the service call fails.

Right now the program block read calls LockProtocol and runs the read service, but nothing releases the lock afterwards. The single-register read, the register write and the multiple write do release it, but only on the normal path. If ExecuteCommunicationService or the hex parse throws, the catch returns failure and the lock stays held. I want to wrap each service call that runs after a successful LockProtocol in try/finally, and call ReleaseProtocolLock in the finally. That way the lock is freed on every exit, but only when it was actually taken. The TeSys U utilities have the same problem, so there I put the release in a finally guarded by isProtocolLocked. A release call scattered into each catch would be easier to get wrong.

The new test connects through ModbusReadWriteUtils on the shared port and checks that ReadProgramBlock returns data. It then pins that port.RequestToReleaseProtocol is granted afterwards. Like the existing tests, it calls kernel.PrepareToRelease in a finally so that a failed run does not leave the port locked for the next test.